The settings-submit code in this view model is very hard to read. The form parts it builds have cryptic local names such as dS, dK, dw and dw1, or long snake_case names like sdemail_vehicle_movement_started. The pending-vehicle fetch stores its response in a variable named as if it held a configuration. Reviewers cannot tell at a glance which value goes under which form key. I want these locals given clear, consistent names that say what each one holds, with the comments updated to match. What the app sends to the server must not change.

The submit handler builds a MultipartFormDataContent inside a using block and fills it with StringContent parts. It uses two times for the notification window, the speed limit, an optional pending device id, an email verification code, a phone verification code, the user id from Preferences, and a run of True/False flags for each alert type and channel (email, SMS, push). The locals have names like dS, dK, dw and dw1, and sd-prefixed snake_case names for the flags. None of these follow C# local naming, and the short ones say nothing about their content. The existing comments even have to refer to dw1 and dw by name to explain them.

This is purely a naming problem, so I only rename locals and keep every expression, condition and Add call in the same order. For the flags I use the pattern event plus channel: movementStartedByEmail, batteryLowBySms, geofenceExitedTempByPush, and so on. This mirrors the resource keys they are paired with, such as FTSUserVehicleGeofenceExitedTempByEmailKey, so a mismatch between a variable and its key becomes visible. I use "Temp" rather than "Temporary" for the same reason, to match the key names. The time parts become notificationsStartAt and notificationsEndAt, after FTSNotificationsStartAtKey and FTSNotificationsEndAtKey. The others get descriptive names: speedLimitContent, phoneVerificationCodeContent, emailVerificationCodeContent, pendingDeviceId and userId. The "Content" suffix stops them from colliding with the SpeedLimit, EmailVerificationCode and MobilePhoneVerificationCode properties.

The code hints at a larger cleanup. The flag parts could be built from a table of property values and keys in a loop. I am not doing that here. It would change the structure and the points where parts are created and added, and the order of Add calls would need careful preservation. It also touches disposal, since parts that are never added, like the placeholder pendingDeviceId or an unused phoneVerificationCodeContent, are not disposed by the using block. A rename keeps the review trivial. I also leave the property IsSmslVehicleGeofenceExitedPermanent as it is. Its comment says the view binding depends on that spelling, and renaming it would reach outside this method.

The comments have to follow the renames. The note above the using block mentions dw1 by name, and the note about Convert.ToString on a null int? mentions dw. Both get the new names. The remaining comments describe behaviour that stays the same and need no edit. Further down, in the pending-vehicle load, the CompletesetupResponseModel returned by GetPendingVehicleService.GetPendingVehicle is held in getConfigurationResponseModel, which wrongly suggests a configuration call. I rename it to pendingVehicleResponse and update the PendingVehicles read that uses it. Nothing else refers to these locals, so no other code has to change.

I have to take care with the edge cases that hinge on the renamed variables. The speed-limit part is still added inside a null check that always passes, since the comment notes Convert.ToString of a null int? gives an empty string. The phone code is still added only when MobilePhoneVerificationCode > 0. The email code is still added whenever EmailVerificationCode is not null, including when it is empty. The pending device part is still replaced and added only when SelectedVehicle is set. Each rename must be applied to both the declaration and the matching Add, or the build breaks. Worse, a wrong pairing of a similar name with the wrong key would compile and silently swap alert settings. I check each email/SMS/push trio against its key.

A test should capture the multipart form for a fixed view-model state and pin down every field name and value. SpeedLimit 80 should go out as "80", and the flags as "True" or "False". Times should use invariant formatting. The phone code should be absent when the value is zero or null. The email code should be present but empty when the property is an empty string. The pending device field should appear only with a selected vehicle. The same assertions should hold before and after the rename.